The path-following code in MatchPlayer has picked up clutter that makes it harder to read and review. The angle clamp helper ends with a stray empty statement. The phase-time updates cast the phase speed to float when it probably already is one. The turn code uses a variable named normalised_time2 that is not a normalised time at all. The call that moves to the next phase repeats, as a nested ternary, a start position the method already works out. I want this tidied so the intent is clear, with player movement, timing and phase transitions exactly as they are now.

This is a readability pass over MatchPlayer's path update. Nothing in it should change runtime behaviour, so each edit has to be checked as a true no-op. The smallest one is the `;;` after the `Mathf.Clamp` return in the angle-clamping helper. The extra semicolon is an empty statement that does nothing, and dropping it is purely cosmetic.

Next are the two assignments to `m_player_animation_time`, one for actions and one for turns. Each ends in `delta_time * (float)m_current_phase.m_speed`. The cast only changes anything if `m_speed` is not a float. If it were a double, removing the cast would make the product a double, and assigning it to a float field would stop compiling, so the compiler would catch it. If it were an int or another integral type, the product with a float is promoted to float anyway, and the result is the same. I still need to look at the phase type's declaration of `m_speed` to confirm it is a float, which is probably the case. I am leaving the rest of both conditions alone, including the difference that the action branch waits for the state time to be positive and the turn branch does not.

The turn branch names a local `normalised_time2`. That name reads as if it is in the same 0..1 range as `normalised_time`. The comment above it says the opposite: the curve value is doubled, so 0..1 covers the start-to-mid leg and 1..2 the mid-to-target leg. I will rename it to `leg_progress` to match what it holds. The comparisons stay the same: `== 0` leaves the position unchanged, `< 1` lerps from `m_phase_start_position` to `m_current_phase.m_mid_position`, and anything else lerps from mid to target using the value minus one. The empty `== 0` block and the unused `projected_rotation` locals are odd, but they are outside this pass and I will not touch them.

The last edit is the `SetNextPhase` call. Its second argument is a nested ternary on `m_phase_type`. It picks `m_phase_start_position` for IDLE, `m_bezier.p3` for CURVE_MOVEMENT, and `m_target_position` otherwise, which is exactly what the comment above it describes. I want to pass `final_phase_position` instead, a local the method already has. This is only safe if that local is in scope at the call and holds the same value in every case. It must follow the same three-way choice and must not be updated between where it is set and this call. If it were taken at a different point, for example before the bezier or target was settled, the next phase would start somewhere else. So I need to read where it is assigned before relying on it. Reusing it means the start-position rule lives in one place instead of two copies that could drift apart.

For tests, stepping a path with `update_rigidbody` false should produce the same sequence of `m_player_position` values and phase indices as before. That should hold across an idle phase, a curve phase and a plain movement phase, since together they cover all three branches of the removed ternary. A turn test should include curve values on both sides of the 0.5 boundary and exactly 0.